Example sentences for a vocabulary word come out wrong when the emphasis is added. Abbreviations in the sentence are no longer expanded, and the word itself is not emphasised when it appears exactly as given, only longer forms of it. Both should work together.

Right now `emphasisedExampleSentence` already holds the abbreviation-expanded text when the try block runs. The `Regex.Replace` call then overwrites it with a result built from the raw `exampleSentence`, so the expansion is lost whenever the replace succeeds. The expanded text only survives when the replace throws and the catch keeps it, which is backwards. The pattern also has a second problem. It is built as the upper-cased word followed by `[a-z]+`, which needs at least one more letter. So a bare occurrence such as "run" is never wrapped in the emphasis tag, while "runs" or "running" are.

I'll make the replace read from `emphasisedExampleSentence`, so it adds emphasis on top of the expansion. I'll also change the quantifier to `[a-z]*` so the base form matches as well as its inflections, and update the comment to match. The options stay `IgnoreCase`, `Multiline` and `Singleline`, so case is still ignored. A test should check two things: a sentence that contains an abbreviation and the exact word keeps the expanded abbreviation, and both the bare word and an inflected form end up inside the emphasis tags.